The tests start by wiping the whole folder that HOME names. Run without test.runsettings, that is a real user's home. The autostart shortcut is also fixed to the system-wide /etc/xdg/autostart folder instead of one the tests own. Settings persistence and plug-in loading are only checked inside the test host, never in the real program as users start it. A message box nobody answers hangs the run forever. I want the tests confined to their own home and configuration folders, checks that start and exit the real program, and a run that fails instead of hanging.

Today the static constructor of TestHome deletes Home outright whenever it exists. Home is simply read from the HOME environment variable. If the suite is started without test.runsettings, that deletion hits whatever home the process has. Shortcut is fixed to "/etc/xdg/autostart/ObbeTec Font Tools.lnk", so the startup-with-Windows behaviour writes into a system folder outside the tests' control. Before touching anything, I want proof that this is the tests' own home. test.runsettings sets MONO_REGISTRY_PATH inside it, so I refuse to go on, with an InvalidOperationException telling the user to run with test.runsettings, unless that variable is set and starts with Home followed by a slash. Then I stop deleting Home itself and only empty what the tests fill: Fonts, the registry folder, and the configuration root above the autostart folder. Shortcut gets built from XDG_CONFIG_DIRS plus "autostart". That assumes the variable holds a single path, which is probably how test.runsettings sets it, so I still need to check that. Only the registry path is compared against Home. The settings file is where the other paths must stay right.

The bigger gap is that J17 and J19 only exercise plug-in objects built in-process. J17 creates a FontCases.Plugin, saves and reloads a config file by hand, and never goes through the program's real start and exit. J19 relies on the test-folder plug-in manager. So I add a way to run the actual executable: mono ObbeTecFontTools.exe, with the tests' base directory as working folder, since that folder holds the program and FontManager.plugin.dll. The helper returns what the program printed, so J19 can look for the "Loading plugin of type ObbeTec.Plugins.FontCases.Plugin" line. Reading the configuration back uses the same BinaryFormatter the config is stored with.

Ending the program is the awkward part. I don't want a hook inside the program just for tests, so I drive it like a user would, with File > Exit via Ctrl+X, sent through xdotool. The test host itself has a window with the same title, "ObbeTec Font Tools, 0.2.5". So before starting, I record the window ids that match, and I only send keys to ids that appear afterwards. I poll once a second for up to 60 iterations, then kill the process if it is still running. Each xdotool call is wrapped in "timeout 30" so a stuck X call can't hang things either.

Hangs from message boxes need a separate guard. A System.Threading.Timer checks Application.OpenForms every second for a form whose type name is MessageBoxForm. Enumerating OpenForms from another thread can throw InvalidOperationException when the collection changes, so I swallow that. If the same box stays open for 10 consecutive ticks, I print its caption to stderr and exit with code 1. That is crude, but a failed run beats a silent hang in CI. The timer goes in a static field so it isn't collected.

Other things change with this. Process-exit cleanup must now also delete ProgramConfig and the obbetec_sushc.bak the child program leaves in the base directory. The comment on TestFolderPluginManager should say it only serves the in-host main window. J17 is rewritten to seed ProgramConfig with earlier values, leaving DefaultPlugin out so only the exit can write it, then run the program and compare. J19 deletes ProgramConfig first. Another test probably depends on Plugin.NumInstalled starting fresh, so it resets that to 0 before sending the fonts-changed notification.

The tests should pin down several things. After one real run, FormWindowSize and every Font Manager value survive unchanged. DefaultPlugin becomes "Font Manager", which proves the exit path wrote the file. The plug-in is loaded from the DLL beside the executable. Also, running without the settings file fails fast and deletes nothing.